The number input editor accepts values outside its configured minimum and maximum when they are typed in. It also can only write to decimal fields, because setting any other numeric type such as float or int throws. Typed values should be clamped to the range, and the editor should work with any numeric field type.

Right now, when the typed text parses as a decimal under invariant culture, Editor_Inputnumber stores the parsed value directly in newValue and internalValue. It then redraws and fires BeforeChange, and minValue and maxValue are never consulted on that path. So a user can type past either bound. I'll clamp with Math.Max(minValue, Math.Min(parsed, maxValue)) right where the value is parsed. That way internalValue, the redraw and the later commit all see the bounded value. Bounds should probably be checked elsewhere too, for example wherever minValue and maxValue are set, but that needs a look.

On commit, internalValue is passed boxed as a decimal. The existing comment already notes that SetValue throws unless the target field is decimal. Instead of limiting the editor to decimal fields, I'll convert with Convert.ChangeType to fieldToChange.FieldType. One caveat is that converting to an integer type rounds instead of truncating, which is worth a test. Tests should cover that typing above maxValue or below minValue gets clamped. They should also cover that a float field and an int field both receive correctly typed values without throwing.